The battle loop and its helpers refer to the logic frame length through a BattleDefine name that does not match the one BattleDefine actually exposes. The battle code probably does not build, so nothing that depends on it can run or be tested. Every place that needs the frame length should read it from the name BattleDefine really provides, and the behaviour must not change: the same clock advance per logic frame, the same delta passed to each subsystem, and the same frame-to-millisecond conversions.

The main battle loop uses one value, BattleDefine.LOGIC_FRAME_TIME, as the length of a logic frame, and it uses it everywhere. It turns battleClientFrame into battleClientTime, both in the normal path and in the catch-up path that compares against BattleDefine.logicFrame. It adds one frame length to nextFrameTime each time a logic frame runs, and it passes the same value as the delta to every subsystem update: entities, buffs, passives, AIManager, mainPanel, battlePvpProxy, battlePvpCtrl, battleFrameOpCtrl, the AI, report, template and skill-preview controllers, and BattleLockStepTimerManager. It is also the starting skillDeltaTime before the playSpeed scaling in thousandths, and GetFrameTime returns nextFrameTime minus one frame length.

The problem is the name, not the logic. BattleDefine's frame length is called frameLen, and LOGIC_FRAME_TIME probably does not resolve. This fits a wider pattern, since other battle code refers to BattleDefine members and other types under stale names: TeamDirection where GroupIndex is meant, DrawSource instead of HeroSource, BattleResult.Win instead of win, and LevelEventData without its DT qualifier. So I am treating this as bringing the call sites in line with the API as it stands, not as a change to the timing model.

I could add a LOGIC_FRAME_TIME alias in BattleDefine that forwards to frameLen. That would shrink the change, but it would leave two names for one quantity, and over time the two could drift apart. I could also cache the frame length in a local at the top of the frame. I won't, because each use would then read a copy instead of the source, and that becomes a real difference if frameLen can change. The cleanest fix is to rewrite every reference to use frameLen directly and leave the surrounding arithmetic exactly as it is.

The edge cases come from frameLen being a lowercase member and therefore possibly not a const. I need to confirm it is an integer, because nextFrameTime, skillDeltaTime and the millisecond values in the other files are ints, and a float would silently change the rounding. If it is a mutable static, GetFrameTime is only correct while frameLen has not changed since the last frame was counted. Any mid-battle change to it would need a look. Nothing in this file uses the value in a const context, a case label or a default argument, so a non-const field is fine here. I still need to check the rest of the project for any such use.

The same rename is needed in the other battle files. The gate wait conversion uses IntMath.DivideFloor with the frame length, and the monster speed-up countdown multiplies frames left by it before comparing against 60000 ms. Both must switch to frameLen. The unrelated stale references in the neighbouring files have to be fixed as well, or the build still fails. That includes the BindEvent calls that need an explicit Action wrapper.

A test should pin down that the project compiles and the start harness runs to completion with exit code 0. For behaviour, it is worth asserting that each executed logic frame advances nextFrameTime by exactly frameLen. GetFrameTime should then equal nextFrameTime minus frameLen. A skill with a nonzero playSpeed should still receive frameLen scaled by playSpeed in thousandths, as the existing comment describes.